The host-run tests check that a blocked board ends as a quit, but nothing shows that the automated bot can actually finish a level. I want a test where the bot plays a small level from the map to a win: it should follow the board's hints, the result should arrive as a win through the board-complete signal, and the move accounting should show that the bot's moves were offset against the level's move limit. Without this, a regression in the bot's play loop or in its move offsetting could go unnoticed. The setup that picks a level and loads the board should also be shared between tests rather than copied.

The one existing test, APlayWhoseBoardStaysBlockedEndsAsAQuit, does all of its setup inline. It waits for the map scene to load, adds creature 300001 to the inventory, preloads its asset bundle, sets SelectedLevel to level 1 with the board config "Config/Boards/level_1", loads the BOARD scene, and takes the MVCSContext from the BoardBootstrap on "BoardContext". A second test needs exactly the same setup. So I'll move it into a private LoadBoard(int level) helper that returns the board context, and build the level ordinal, the config path and the BoardLevelVO arguments from the level number. For level 1 this gives the same values as the hard-coded ones, so the blocked-board test keeps its behaviour. It still starts the host on a closed port itself and then calls LoadBoard(1).

The new test, TheBotPlaysASmallLevelToAWin, loads level 1 and listens on BoardCompleteGameSignal to capture the LevelResultVO. It then creates a "Bot" GameObject with a Reactor and a BoardNavigator, and sets the Reactor's root to a Root whose child is Action_IBoardNavigator_PlayLevel. That drives the bot through its real behaviour tree instead of calling navigator methods directly, so the test covers the same path the bot uses in a real run. I wait with RunUntilLogged("Level completed: 1 Win") rather than a fixed number of frames, because a fixed count would probably be flaky.

For assertions, the captured result's EndType must be FinishLevelTypeEnum.Win. I also want to check the move offsetting. The level's limit is 25, and each move except the winning one should raise MovesMax by one, so MovesMax should equal 25 + MovesMade − 1. I read both values from the BoardDataModel after completion. That 25 is level 1's limit, and that the bot offsets every move but the last, are my expectations of the bot's behaviour. I still need to confirm both against the level config and the navigator before I rely on the test. If the bot ever wins in zero moves the formula breaks, but a real level needs at least one move.

The test's summary says the bot also saves and sends the win, but the test itself only checks the signal, the log line and the move counts. The closed port probably makes any send fail quickly, and the "Level completed" log probably comes from the completion flow. Both are worth a look so the wait can't hang. No other files need to change.